The test code that logs the second device in and clears its login popups until the home screen appears is copied inline into more than one test. The same goes for the helper that finds the current battle's GameMaster. These copies should be shared so that a fix only has to be made once and the tests stay consistent.

In this test, the other device taps "start_btn". It then runs Game.RunUntil with a loop that taps "DailyLoginBonusView" and "AlertButton_LIGHT_BROWN_2" whenever they show, until "vs_player_btn" appears, with a 60-second limit. The PvP test has the same block with 90 seconds. I'm moving this into a method on the other-device class that takes the timeout as a parameter, so each caller keeps its own limit. The failure message "the other device is not home:" with the device log stays the same. The method uses the device's own Tap, Shows and Log, where the inline code called them through `other`.

A private CurrentGame() is copied in WaveTests, the PvP tests and QuestBattleTests. I'll make the QuestBattleTests one internal and have the other tests call it. That is smaller than adding a new utility class. Nothing about behaviour should change, so the existing tests passing with the same timeouts is the check.